The cloud code uses vague names that make it harder to read than it should be. The segment-count parameters of CloudArea's Create and CreateInt are called "num". DistantClouds' Create uses the same name for the number of clouds it places. The UV width of one atlas cell is stored in a local called "s2". Someone reading these has to work out what each one means. I'd like all of them renamed to say what they hold, consistently across the cloud scripts. Behaviour must not change, and any caller that passes a count must keep working.

In CloudArea, the static Create takes an int named num. If the instance is missing it returns. Below 1 it hides the area. Otherwise it activates the game object and calls CreateInt with Mathf.Max(5, num). CreateInt uses the same name to size the segments array and to bound the loop that places each segment. Further down, while filling UVs, a local s2 holds 1f / 4, which is the size of one cell in the 4x4 cloud atlas. It gets multiplied into the corner offsets for both the odd and even segment cases. DistantClouds.Create also takes num and uses it both as the loop bound and as the divisor for spreading angles around the circle.

None of this is a bug. The problem is only readability: num does not say what is being counted, and s2 reads like a second scale factor, not a cell size. The existing comment already describes the atlas cell, so naming the variable after it makes the expression self-explanatory. I'm choosing count for the parameters and cellSize for the local. I'm deliberately not promoting cellSize to a class constant or replacing the literal with a computed atlas dimension. That would be a design change, and this is meant to be a pure rename that keeps every expression identical.

The thing I need to get right is the Mathf.Max(5, count) clamp, the count < 1 guard, the odd/even UV corner swap, and the segmentsCount assignments, which I'm keeping exactly as they are. That includes the stray double semicolon and the odd reassignment of segmentsCount to 0 after it was set. In DistantClouds, a count of zero still divides by zero in the angle expression only if the loop body runs, and it doesn't, so that behaviour is also unchanged. Because these are parameter names, positional callers are unaffected. I still need to search for any caller passing num: as a named argument, since that would break compilation.

A test doesn't need to do much more than confirm the project compiles. Beyond that, it should check that Create with 0 hides the area, that Create with 3 still builds five segments, and that the UVs for odd and even segments still land on quarter-texture offsets from the segment's uv.